Clicking a unit row in the units grid does not make that unit the current one, so uploads and commands go to whichever unit was current before, not the one the user picked. Also, choosing a group that holds a single unit should list that unit straight away, without waiting for a refresh. Both behaviours need to work and stay covered by the GUI tests.

Right now `ruteriDataGridView_CellClick` sets `dgvRouterId` and `RouterParams.currentRouterId` only when `e.RowIndex == -1` and exactly one row is selected. So only a click on the header row sets the router, and then from `SelectedRows[0]`. A click on an actual unit row never does. I'll invert this: any row index other than -1 sets the router from `Rows[e.RowIndex]`, and a header click sets nothing. I'm taking the row from the event rather than from `SelectedRows`. That way the result doesn't depend on whether the selection has already caught up with the click, or on several rows being selected. The branch that clears `stanje_unita` also needs a look. It probably runs off the UI thread, and it is likely why a freshly selected group can show stale or missing rows. I'll marshal the clear through `Invoke`, and skip it once the form is disposed.

The test should pin down two things. First, selecting "Branch" shows its one unit at once: an immediate row count of 1, with no `WaitFor`. Second, after "Default group" lists alpha and beta, calling the click handler on each unit's row sets `RouterParams.currentRouterId` to that unit's `idRutera` from the `ruter` table. I'll look each row up by hostname, not by position, because the grid's order isn't guaranteed.